The pipe-listening and setup code contain try/catch blocks that only rethrow the caught exception. They add noise and nesting and suggest error handling that does not exist. Callers should still see exactly the same exceptions, with the code simply easier to read.

Listen stores the pipe name, creates a NamedPipeServerStream for inbound byte-mode asynchronous traffic with one instance, and calls BeginWaitForConnection with WaitForConnectionCallBack. All of that except storing the name sits in a try whose catch (Exception) does nothing but throw. A bare throw keeps the original stack trace, so the wrapper adds no behaviour. It only suggests that failures are handled here, which they are not. The setup element has the same thing around SetupProcess.RegistryComServer, with catch { throw; } inside an outer try that already catches Exception e.

I am removing the wrappers and leaving the logic alone. I am not adding real handling such as logging or wrapping, because that would change what callers see, and the outer catch in setup and the callers of Listen probably already decide what to do. Edge cases stay as they are: a bad pipe name or an instance already in use still throws out of Listen. A test should check that Listen still throws the same exception type when the pipe cannot be created, and that a RegistryComServer failure still reaches the outer catch in setup.